When the store opens from town, its first tab, the diamond packs, should be showing and filled. Right now the shop probably comes up with that tab empty or another tab selected, so players and the store tests never see the packs they expect.

Program already patches loaded prefabs at startup so the town behaves as the game expects: it makes the Notification prefab carry UITips and UIPrompt1, and it gives the merchant's mapObj its vehicle type. UIShop's comment says it turns its first tab on as it opens. If a toggle in the loaded prefab is already on, that switch-on probably changes nothing and raises no value-changed event. Then ShowTab never runs for tab 0 and TabViewPoint stays empty. The fix belongs with the other prefab fixes. I will go through UIShop.toggles on the loaded PrefabsKey.UIShop asset and turn each off with SetIsOnWithoutNotify, so no listener fires on an asset that has no scene behind it. I leave UIShop's opening logic alone.

One edge case still needs a look: if the toggles sit in a ToggleGroup that does not allow switching off, the group might turn one back on when it is enabled. The store test should pin the opening state. Straight after OnClickStore, the UIShopItems under TabViewPoint should equal the number of MonthCardInfo rows with id above 4. Only then should the test switch to the second tab and buy something.